A plant that has taken fractional damage — for example a single hit for half a point from a weak held item such as a cloth bandage — should survive a chunk save and load without breaking. Today nothing in the test suite covers this, so a regression in how partially damaged flora is written out or read back could slip through. Flora in a chunk with non-integer health after a hit should serialize and then deserialize into the same number of plants. The in-world state should also be restored afterward, so other tests are unaffected.

The world tests already drive a player inside a live map: they pick chunks, place the player and run frames until a condition holds. Flora damage is different from the crop case next to it. A hit can leave health at a fractional value, and that value then goes through the chunk's flora serialization. If the written form and the reader disagree about a non-integer health, loading the chunk would throw or lose plants. I want a test that pins this round trip down directly rather than relying on a full save.

I pick the first chunk whose _spriterPlants contain a plant with MaxHealth above 1 that is not already a stump, so that half a point of damage leaves it alive and fractional. I equip a BANDAGE_CLOTH as the held item and wait until player.HeldItem is actually that item, because equipping probably takes effect over frames. Then I call plant.Damage with 0.5. Calling Damage directly is more deterministic than simulating a swing with timing and aim. Next I take chunk.SerializeFlora(), decode it as UTF-8 and parse it as XML. I skip the first character, which I assume is a byte-order mark or a leading marker; that still needs a check against the writer. Every Flora element goes through SpriterPlant.DeserializeFlora, and the resulting count must equal the chunk's plant count. This asserts that no element fails or is dropped.

Cleanup matters because the world is shared across tests. I restore the plant to MaxHealth, reset the held item and remove the bandage from the inventory. The test needs imports for Encoding, XDocument, the HeldItems namespace and Flora. One edge case: if no chunk has a qualifying plant, First throws. That is acceptable as a setup failure.